Two problems on the patient's treatment pages need fixing. First, when a discount with decimals is typed on an act, such as 12.5, the stored amount and the balance label should reflect exactly what was typed. Second, on the treatment plan, quote and invoice pages, an act added after the document's first save should be kept when the document is saved again. Both the act saved first and the one added later must end up on the same saved document, with no error message. Today neither outcome is reliable, so the amounts and documents staff rely on can be wrong.

The discount path already works for whole numbers. Entering 20 in Remise_Reg on GC_ActesPatient gives a Montant_Acte of 130 and a lblMontantSolde of "130,00 DH", so the base act is 150. With 12.5 the result should be 137.5 and "137,50 DH". If the value is currently cast or parsed as an integer somewhere between the grid cell and the Traitements update, the fraction is probably lost, and it may also be lost in the label computation. I need to follow the value from the cell edit to the stored amount and the balance, and keep it decimal throughout. I will extend the existing discount test with a second entry on the same row so the whole-number case stays covered next to the new one.

For the plan, quote and invoice pages, the flow is to add Détartrage, save, add Carie on tooth 16, then save again. The first save creates document 1. The second save shows "Mise à jour des données avec succès", so it is treated as an update. My guess is that the update path rewrites only the lines it already knows from the first save, so the newly added line is never inserted into Plan_Traitements_Ext, Devis_Ext or Patient_Factures_Ext. It could also be that the grid drops the new row. The three pages probably share the same pattern, so the fix likely has to be made in each save handler, or in a shared routine if one exists. Rather than clear and rewrite every line, I prefer to insert lines that are not yet saved and update the existing ones, which leaves line identity intact.

The new test loops over the three pages. It checks that the grid holds 2 rows before the second save, that the panel shows the update message, that exactly 2 extension rows exist for code 1, and that Harness.Messages stays empty at the end. The row-count check covers both missing lines and duplicated lines, and the last check catches any error dialog.